The table cell types in the print library have grown into an inconsistent mix of names. Some describe how a cell looks (a normal, medium or emphasised fill), others what it is (header, title, normal, cell, image cell), and several mean the same thing. Template authors cannot tell which to pick, and templates for the same kind of table end up using different values. The cell types should name a cell's role (column caption, row caption, plain text, image), so templates say what a cell is and the renderer decides how it looks. Page-level image content should also get a name that no longer clashes with the image table cell.

In the technical documentation printout provider, every table cell is typed by its look. The overview table uses `FillNormal` for both the label and the value column. The directives list and the manufacturer block use `FillEmphasized` for their header rows. In the manufacturer block, the left-hand captions use `FillMedium` and the values use `FillNormal`. The document-reference tables follow the same pattern: `FillEmphasized` for the top row and `FillMedium` for the name in column 0. The layout-image group emits a `PrintBlockContent` of type `PrintContentType.Image`. Other templates type their cells as `Header`, `Normal`, `Title`, `Cell` and `ImageCell`, so the same role ends up with different names from one template to the next.

The cause is that the enum mixes styling and meaning. Once a single set of role-based values exists in the library, every caller has to move to it. Otherwise this file stops compiling, or keeps referring to values with no clear meaning. I am keeping the renderer as the one place that decides fill and weight, and the templates only declare intent.

The mapping I use follows what each cell actually does, not what it looked like. The emphasised cells are headings above data, so they become `ColumnCaption`. That includes the full-width header in the manufacturer block, which keeps its column span of 2. It also includes the single-column header rows that `appendHeader` interleaves in the directives list, even though those are not strictly at row 0. The medium-fill cells label a row's value, so they become `RowCaption`. Everything that was `FillNormal` becomes `Text`. I considered making the overview table's label column a `RowCaption`, since it plays that role. But it was plain before, and changing it would alter the printed output of this change, which is only meant to rename. So both overview columns stay `Text`. The same caution applies elsewhere: a header-like cell in another template that used `Cell` maps to `Text`, not to a caption.

For the layout images, the table cell type for images is becoming `Image`. Leaving `PrintContentType.Image` beside it would be confusing, because one is a cell inside a table and the other is a block that holds a `PrintImageBlock` on the page. The block-level value therefore becomes `ImageContainer`. The page break after it stays as it is.

Beyond this file, the other templates switch in the same way. The checklist table header becomes `ColumnCaption` and its body becomes `Text`. The form field titles become `RowCaption`. The image cell becomes `Image`. The renderers that switch on these enums probably need their cases updated as well, so that each role still produces the fill the old value did. Emphasised fill goes with column captions, medium fill with row captions and normal fill with text. I still need to check every renderer and any serialisation of these enum values, including any stored by name, so that no old value is silently dropped.

A test should render a small table containing one cell of each role and confirm that the styling matches what the corresponding old value produced. That keeps the rename visually neutral. It should also confirm that an image container block still lays out its images, and that a spanning `ColumnCaption` still covers both columns.